In OsirisSpawnManager.MakeBoss, the boss's spawn position is held in a local named `dir`, while a separate local holds the actual direction. The misleading name makes the warning-mark code hard to read and easy to misuse. Rename for clarity without changing behavior.

MakeBoss takes a boss from the pool, stores the result of GetTopPos() in a local called `dir`, and assigns it to the boss's transform position. Further down it computes `direction` as the normalized vector from the origin to that value. It then passes both to ShowWarningMark. So `dir` is really a position, and right next to it sits a variable that actually is a direction. Anyone reading the ShowWarningMark call has to trace back to find that the first argument is a point and the second is a heading. That mix-up is an easy way to swap the arguments.

I'll rename the local to `pos` at its declaration, the chained assignment, the direction calculation and the ShowWarningMark call. Renaming `direction` instead would leave the misleading `dir` in place, so it's the wrong way round. This is purely a local rename within one method, so nothing outside it changes and the boss placement and warning display should behave exactly as before. A behavioral test isn't really warranted. Compiling and a quick check that the warning mark still appears at the top spawn point is enough.